The mock data service doesn't cover the data calls the app now makes. Notifications, other documents, other notifications, previously reported claims and API authentication return nothing in mock mode. The provider and the online webservice already speak this contract. The mock needs to answer each call with harmless fixed data so the app can run and be tested offline without a backend.

Right now the mock service's Database Methods region is empty. The service provider, though, constructs a SelsaTorDataMockService and calls GetOtherDocuments, GetOtherNotifications, GetOtherReportedClaims, GetNotifications and ApiAuthetication on it. So the mock has to implement those members with the same signatures the online SelsaTorDataWebservice uses. The awkward ApiAuthetication spelling is part of that contract, so I keep it. GetNotifications stays synchronous while the rest return Tasks, matching the webservice.

Nothing here needs real asynchrony. Each method just wraps a value from SelsaTorMockData in a ServiceResponse. The async ones use Task.FromResult rather than async methods with no await. Authentication returns a ServiceResponseBase whose ReturnObject is the fixed mock key. The mock data currently holds empty lists and a NotificationsResponse with an empty Notifications list, so callers have to handle empty results. Because the properties return shared static instances, anything that mutates a list would leak into later calls; that is probably worth a look. A test should check that each method returns no error, returns non-null data, and gives the expected key from authentication.